The update-password endpoint accepts any valid reset token together with whatever user name the request carries. A token mailed to one employee can therefore change another employee's password. Password changes should only succeed when the token was issued for that same user.

Today the action checks only that the authorized token is valid, and returns BadRequest with the token response if it is not. It then calls UpdateCredentialFirstAccessAsync with passwordResetDto.UserName, so nothing ties the token to the account being changed. My fix is to load the token's persisted record through _tokenService.GetTokenPersintence and compare its UserCreated with the requested user name. On a mismatch I return BadRequest with StatusCode "INVALID_TOKEN" and "ERR014: El token no es válido." I could instead ignore the user name in the body and take it from the token, but that quietly changes the request contract. Rejecting a mismatch is smaller and more explicit.

UserCreated is probably stored padded, so I trim it. A missing record or a null UserCreated must also count as a mismatch, which null-conditional access gives me. The other security controller has the same action and needs the same check. The test should send a valid token with a different user's name and expect 400 with ERR014. That other user must still log in with the old password, and the correct user's request must still succeed afterwards.